The secure-erase page's check for "not available on this Windows version" compares the device type and OS version against bare numbers (3 and 6). That makes the rule hard to read and easy to break. It should state its meaning by name. Unused locals left behind in the page builders should also go.

Today the gate tests `dl.devType != 3` and `(int)win_version > 6`, then swaps in the "secure_erase_na_byOS" title. Neither literal says what it means. I want the condition written against `CScanDevices.device_type.SELLETOR_SSD`, with a cast to uint to match `devType`. I also want it to compare `win_version` directly against `EWinVersion.eWIN_SERVER_2012R2` and drop the int cast.

The risk is behavioral drift. I still need to confirm that `SELLETOR_SSD` really has value 3 and that `eWIN_SERVER_2012R2` is the enum member numbered 6. Otherwise the page would start showing or hiding the OS-unavailable message for different drive and OS combinations. A test should pin this down by checking, for a non-SELLETOR device, that the boundary OS value does not trigger the message and the next one up does.

While here, I'm removing the unused `is32bit` and `iStep` locals. `is32bit` was also misleadingly named, since it read `m_bIs64Bit`. I'm also removing the unused `is64BitOS` local in CSanitize and fixing that class's summary to say "sanitize".